The webhook limits (per-event and per-batch size, archive/export size and item count, spool storage cap, queued event cap, minimum free disk) are hard-coded separately in the spool and the archive controller. The 1000-item receipt cap is duplicated, so the spool and the archive endpoint can drift apart. I want one shared definition of these limits so every component enforces the same values.

Right now the spool declares its own literals: 4 MiB per event, 8 MiB per batch, 32 MiB and 1000 items per archive, plus constructor defaults of 512 MiB storage, 50,000 events and 512 MiB minimum free space. The archive controller separately rejects receipts with more than 1000 items, using its own literal. Nothing ties the two 1000s together, so a change to one would silently make an export that the spool produces impossible to archive, or the reverse.

I'll point the spool's private constants and constructor defaults at a shared WebhookLimits class, and have the controller compare against its MaxExportEvents. I keep the private aliases like MaxArchiveBytes so the rest of the spool body doesn't have to change. Constructor defaults must stay compile-time constants, which is why the shared values need to be const, not static readonly. Existing callers that pass explicit maxBytes or maxEvents aren't affected. WebhookLimits has to hold the current numbers, and a test should assert that the controller's receipt-item cap equals the spool's archive item cap. Other tests should check that the limits match today's values.